Two problems show up when drawing strokes. Drawing an edge-collider stroke right after a polygon stroke changes the earlier stroke's polygon outline. And when a stroke is cut by hitting something, releasing the mouse further along still extends the stroke and its collider past the cut. A stroke should end where it was cut, and each stroke's collider should belong only to that stroke.

On release, `DrawingManager` clears `mouseHit` before it appends the final vertex. That means it always appends the pointer's position, even when the stroke was cut earlier, so the outline runs past the cut. I'll stop clearing the flag at that spot. When it is set, the release repeats the collider's last point, which closes the stroke at the cut. Since the flag is no longer cleared on release, I still need to check where it gets reset before the next stroke starts.

The release path also writes `newVerticies2` into `pathPolygonCollider` whatever the collider type is. For an edge stroke, that reference probably still points at the previous drawing's polygon, and that is why the earlier outline changes. I'll only assign the points and material for non-edge types. The corner logic has its own bug: `angleBetween` is refreshed only for interior indices, so the last points inherit a stale angle. I'll compute it for every point past the first and apply the corner pair only when `i` is less than `newVertics4.Length - 1`. I still need to confirm that the angle computation's `i + 1` stays within the loop's bounds.

The tests should pin down that the prior stroke's polygon points stay identical after an edge stroke. They should also check that the new drawing is non-kinematic with a three-point edge collider. Finally, releasing past a cut should leave the top of the polygon at -0.5, with the line's second position at (1.5, -0.5).